The nested state classes in this character-setup flow (idle, Venus connect, model load, error, complete, cancel, Photon connect, tutorial dummy connect, faith load and guest faith load) all derive from CpStateBase. This ties the flow to the Cp-prefixed state machinery. A related file is already being cut loose from CpCharacterModelContainer. The states should instead build on the general state base class the project already provides, with no change in what each state does. The setup flow should then no longer depend on the Cp state type, while connecting, loading, completing and cancelling behave exactly as they do today.

Every state nested in this class inherits from CpStateBase. Several of them override Enter. PhotonConnectState also keeps a timer and a two-second REQUEST_TIME so it can resend the setup request. Others, such as IdleState, ErrorState and CancelState, are empty and rely entirely on the base class. The aim is to stop depending on the Cp-prefixed base. A companion file is doing the same thing by swapping its CpCharacterModelContainer user-type references for the literal values 0 and 1, with the old names kept in comments.

I am retargeting each state to StateBase rather than adding a local adapter or keeping a thin CpStateBase subclass around. The states only override members like Enter and use the base's Owner and transition helpers such as Next. A direct base swap is therefore the smallest change, and it leaves every state body as it is. The risk is in what StateBase actually offers. I still need to check that it exposes the same virtual Enter, and that whatever per-frame hook PhotonConnectState uses to advance its timer exists there too. Owner and the next-state call also have to be reachable in the same way. The empty states must get equivalent default behaviour from StateBase. Any signature mismatch will show up as a compile error on an override, which I want to see rather than hide.

The whole set has to change together. A single state left on CpStateBase would probably no longer fit the state machine's type, so every nested class goes at once. A test should walk the normal path from idle through connect, model load and complete, as well as the tutorial and guest faith paths. It should also confirm that PhotonConnectState still resends every 2 seconds until a reply changes the state.